Three world-generation bugs need fixing, each with a test so they stay fixed. A deer with far more dark karma than light is offered the light statue, not the dark one; the karma weighting is backwards. A game saved partway through a biome and then resumed places that biome's entrance block a second time. A biome with no entrance or exit block never generates its ordinary blocks, so the world stops growing. Each of these breaks the run a player expects. Wanted: karma favours its own side, one entrance per biome, and such a biome keeps producing blocks.

In mainTerrain, karmaComparer is darkKarma / (darkKarma + lightKarma), and the dark power is granted when that share is below a uniform roll. So dark 99.9 against light 0.1 almost never takes the dark branch. The zero-karma overrides then contradict the formula at its ends. I will make the share the light share, lightKarma over the sum. That way the overrides (1 when dark is 0, 0 when light is 0) and the .5 tie agree with it, and I leave the comparison direction alone. The test sets powerLimit1 to 1, darkKarma1 to 99.9 and lightKarma1 to 0.1. It lays out an orchard followed by cave-statue-fire01 and cliff-statue-light01, walks until the save file mentions a statue, and asserts the fire one is there.

On load, origBiomeCount is simply set to biomeCount, and the entrance goes down when the count equals it. So a resumed game always looks like the start of a biome. I will persist origBiomeCount wherever biomeCount is reset. On the loaded path I read it back, defaulting to biomeCount + 1 so that an older save counts as mid-biome instead of gaining a stray entrance. The test walks to 150, reloads mainLevel through Engine.levelLoaded, and walks on to 240. It asserts the last line is the orchard-exit01 entry at <10> and that exactly one line mentions an entrance. In xmlManager, pFrom > 0 skips a block found at offset 0. That should be pFrom != -1, which probably matters for reading the block back correctly here.

When nothing spawns, the code restores biomeCount and retries recursively. For a biome lacking an entrance or exit, that retry can never succeed, so I will let it carry on without that block. The test uses only common blocks, walks to 400 and expects more than 12 lines. A small Walk helper keeps the stepping loop shared across the last two tests.